When a D-series device uses gain and offset alone (uo 200), temperature (300) or speed (301), downloading a config file sends the gain scaled by the unit divisor. For example, unit 2 with gain 3/4 sends "+3+400". The device should get the gain exactly as entered, "+3+4".

When the download reads the config, it checks iCheckLaserOffset. Any nonzero value sends it into the switch on iLaserOffsetUnit. That switch turns unit 0 through 4 into a divisor of 10000 down to 1 and scales the gain by it. The scaling only makes sense for a user output format, which is the 1xx range of uo. Formats 200, 300 and 301 carry a plain gain, but they are nonzero, so they get scaled as well. Gain 3/4 with unit 2 therefore ends up as "+3+400".

I'll narrow the condition to 100 up to, but not including, 200, and leave the switch itself as it is. I'm not adding a list of excluded formats, because a range check keeps any future non-user format unscaled by default. I'll also reword the comment so it states which formats use the unit. The test sets uo 200, unit 2 and gain 3/4, writes and downloads the file, then checks that the stored "uga" is "+3+4".